The console command loop handles bad input poorly. An empty line falls to the default branch of the switch. A `data` command with too few words fails with a raw index error instead of a usage hint. Blank lines should be ignored quietly, and a short `data` command should print its expected form.

Right now the command loop switches on the first word. An empty line has no case of its own, so it goes to whatever the default branch does, probably an "unknown command" message. The `data` case reads `words[1]` directly. If that word is missing, the resulting IndexOutOfRangeException is caught by the filter that accepts both FormatException and IndexOutOfRangeException, and the user only sees the runtime's generic index message. That filter also hides real indexing bugs elsewhere in the loop.

I'll add an empty-string case that does nothing. I'll also make `data` check for fewer than three words and throw a FormatException reading "Usage: data KEY VALUE". With that, the catch can narrow to FormatException only. Other commands that index `words` without checking will now let an IndexOutOfRangeException escape this catch, so they still need a look. Helpers like `Prefab` and `Amount` probably need to throw FormatException themselves. Tests should cover: an empty line is a no-op, `data key` prints the usage text, and `data key a b` stores "a b".